The error responses from the Rentri codification controllers, and from the other controllers, do not agree on how they label the kind of failure. Unexpected errors in this controller are tagged "JAVA", which makes no sense for this service. Sibling controllers tag the same case "MICROSERVICE" or "GENERIC". The write operations also name their database operation in a different style. Every controller should report RSA, ODBC and unexpected failures with one consistent set of categories. Database writes should use one consistent operation vocabulary, so clients and logs can read errors the same way everywhere.

Today every action in this codification controller (read, list, sync, insert, single update, bulk update and delete) wraps its work in the same catch ladder. An RsaException becomes an RsaResponse tagged ExceptionsType.RSA. An OdbcException becomes one tagged ExceptionsType.ODBC, with the first native error code if there is one. An HttpResponseException passes through. Anything else becomes ExceptionsType.JAVA. All of these except the pass-through are thrown as a 500, apart from delete's cancel error, which is thrown as a 403. The write paths call DbUtils.SqlWrite with DbMessage.OP_SYNC, OP_INSERT, OP_UPDATE or OP_DELETE.

The problem is vocabulary, not control flow. The catch-all label "JAVA" is unclear in a C# web API, and the sibling controllers label the same situation MICROSERVICE or GENERIC. So a client that switches on the exception type gets three different answers for "something unexpected happened". I want one naming scheme. RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION cover the three failure kinds. DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE cover the write operations. The enum and the DbMessage definitions probably get these members in the same effort, and I still need to check whether the old names are removed outright or kept for a while.

I could keep the old members and only re-point the odd ones, such as JAVA and MICROSERVICE, at a shared value. That would leave two spellings for the same idea, and the next controller copied from this one would spread the confusion again. A straight rename at every call site is mechanical but leaves nothing ambiguous. The controllers shown alongside are getting the same treatment, and every other user of ExceptionsType and DbMessage across the project has to move too, or the build breaks wherever an old name survives.

A few spots need care. In the bulk sync loop, errors are not thrown but stored per record in sinc.ex, so those three assignments need the new types as well as the outer ladder. The sync write's operation changes from OP_SYNC to DB_BULK_INS. I should check that DbUtils.SqlWrite and StatoFisicoDb.Write treat the bulk-insert value the way they treated the sync one, in particular any upsert or skip-existing behaviour. In delete, an RsaException whose ErrorCode equals RsaException.CancelErr still maps to 403 Forbidden and every other one to 500. Only the type label changes there, not that branch. The validation paths that throw BadRequest, such as an empty stf_name, go through the HttpResponseException pass-through and are untouched.

I also need to know how the type reaches the wire. If RsaResponse serializes the enum by name, clients that matched on "RSA", "ODBC" or "JAVA" will see new strings. If it serializes by number, the values must line up with what clients already expect. That has to be confirmed in the RsaResponse and enum definitions before this ships, and any client-side mapping updated with it.

Tests should pin down the externally visible labels. An action that hits an RsaException returns 500 with the RSA category. An ODBC failure returns 500 with the ODBC category and the native error code. An arbitrary exception returns the generic category and no longer JAVA. A delete that raises the cancel error still returns 403. For the bulk sync, one failing record should carry the expected category in its sinc.ex while the others succeed. Each write path should reach SqlWrite with the matching operation value.